The test harness that boots the game learns which scenes opened by scanning every engine object after each frame. It reaches into a private object list of the engine host by reflection and keeps its own sets of made and shown scenes. That is fragile. It also misses timing: the main menu's news text is only filled in after the frame in which the menu opened. Scenes that open and hide in the same frame need special care. I want the harness to react to each scene at the moment the scene manager opens it, with no reflection into the host.

Right now `BaseScene.Step` runs a host frame and then calls `Scenes()`. That reads `Host.objects` through a `FieldInfo` for a non-public static field and collects every root `GameObject` carrying an `SSController`. Step then compares the result against two sets. `made` holds every scene ever seen. `shown` holds those active at the last look. A scene counts as opened if it is new, or if it is active now and was not shown before. Inactive kept scenes are still walked, because the world map can hand a new player straight to the first battle and be hidden within the same frame. For each opened scene it logs a frame line, puts the `news/news` table into `MainMenuScene.text`, and sets `ReachedWorldMap` for a `WorldMapController`.

The cause of the trouble is that this is polling after the fact. Whatever the scene did during its opening frame happened before the news text was in place. The reflection depends on a private field name of the host and a cast to `List<GameObject>`. The set bookkeeping exists only to rebuild an "opened" signal that the scene manager already has. The cleaner fix is to hook `SSSceneManager`'s opening notification, `Opening`, and run the same two reactions in a handler, `OnSceneOpening`. The scene manager side still needs a look to confirm it raises this for reopened kept scenes, not only newly built ones. Otherwise returning to the main menu would lose its news text.

`BaseScene.Create` runs once per test boot, and the new social and tournament tests boot repeatedly. The handler is a static method on a static class, so removing it before adding it keeps exactly one subscription however many times `Create` runs. With the event in place, `made`, `shown`, the `Scenes()` helper, the `hostObjects` field and the `System.Reflection` import all go. The `Console.WriteLine` per scene goes with them. I accept losing that trace output. `Step` becomes host step, frame count, `PressPlayWhenReady`, and pacing. Resetting `tapped`, `ReachedWorldMap` and `frame` in `Create` stays as it is.

One edge case is a scene opened and closed in one frame. With the event, the handler fires at open time, so `ReachedWorldMap` is set even if the world map is hidden before the frame ends. That removes the reason the old code walked inactive scenes. Another is that the handler now runs inside the scene manager's call, not after `Host.Step`. It must stay cheap and must not open scenes itself. Setting a text field and a flag is fine.

Tests should pin down three things. Booting through to the world map sets `ReachedWorldMap`, including the new-player path that jumps to the first battle. The main menu holds the `news/news` text when it is used. Booting several times in one test process does not apply the handler more than once per opening. The tournament tests that call `Boot` repeatedly exercise that last case naturally.